When I pick a different layer in the layer list while other layers are ticked, the ticked layers lose their selection even though their check boxes stay ticked. The new layer should join the ticked layers in the selection. With nothing ticked, it should still become the only selected layer.

Today, when lstLayers.SelectedIndex differs from the current annotator's index, the handler clears SelectedList, calls UnselectCurrentAnotate, and clears SelectedList again. Then it makes the chosen layer current and adds it to the selection. The ticked layers, whose CustomSelected flag stays set and whose rows stay ticked, drop out of SelectedList. So the list and the canvas disagree about what is selected. I also want to avoid UnselectCurrentAnotate here, since it probably does more than drop the Selected flag on the old current layer.

My plan is to clear only the old current annotator's Selected flag. Then I remove from SelectedList every entry whose CustomSelected is false. That keeps the ticked layers and drops everything else, which includes the old current layer unless it is ticked itself. With no ticks this empties the list, as before.

A test should tick two layers in the list, then select a third row. It should check that SelectedList holds all three and that the ticks remain. It should also cover the path after an Undo, which now clears the custom selection flags.